Instant Isometrics does not give a real isometric face. Choosing Top only turns the selected shape by 45 degrees and flattens its height, so a square ends up as a turned rectangle, not a rhombus. The Left and Right faces are also just turned and shortened, not slanted. The selected shape should take the exact shape of the chosen face of an isometric box. Its rotation should stay as it was, and shapes that are not selected should not change.

RotateShape now writes only two things. It sets Angle to 45, -30 or 30, and it multiplies Height by tan(30) for Top or cos(30) for the sides. A shape's own cells can rotate and scale it, but they cannot shear it. So no choice of Angle and Height can turn a square into the 30/150-degree rhombus of a top face, or into the parallelogram of a side face whose upright edges stay vertical. The only way is to move the geometry itself. I will map every point into the face, with (x - y + h)·cos30, (x + y)·sin30 for Top and x·cos30, y ± slope for the sides, the Left face sloping the other way. Then I fit Width, Height and LocPin around the new points and leave Angle and the pin alone.

There are some pitfalls. Row formulas may refer to Width, Height or to each other, so I must read every point in inches before I change any cell. Ellipse, elliptical-arc and infinite-line rows carry extra A/B columns, and these need mapping as well. The new values should be written as fractions of Width and Height, formatted with the invariant culture, so the face still resizes cleanly. The test should place a unit square, apply Top and Right, and check all four vertex coordinates. It should also check that Angle stays 0 and that an unselected second shape keeps its Height.